When a ticket is deleted from its edit form, the app stays stuck on the edit screen, or on the report behind it, even though the ticket is gone from the server. After a delete, the user should be returned to the list of tickets.

PopAsyncFixed pops only when the NavigationStack holds more than one page; otherwise it does nothing. The edit form is probably pushed as a modal that is wrapped in its own NavigationPage. Inside that modal the stack has a single page, so the pop after a delete silently completes and the form never closes. Rather than making each caller work out whether it sits in a modal, I extend PopAsyncFixed itself. When there is nothing to pop and the topmost modal is a NavigationPage whose RootPage is the current stack's first page, it calls PopModalAsync. It still does nothing if the page is genuinely the app's root, so the old safe behaviour stays for that case.

I add a UI test for this. It logs in and opens the stuffy-classroom ticket from Bo Larsen, then taps Edit and Delete and confirms. It waits until ticket 754 is missing from the demo data and until the current page is WorkOrderListPage, which pins down that both the form and the report close. Whether the report closes through the same pop path still needs a look.